When mapping shared memory fails, both the create and open paths treat the failure as success and return an instance with an invalid handle. mmap reports failure with a sentinel that is not zero, so later reads or writes hit a bad address. Both paths should return null on a failed mapping.

Both the creating path and the read-only opening path call Syscall.mmap and only compare inst.Handle against IntPtr.Zero before going on. On failure, mmap returns the MAP_FAILED sentinel, which is all bits set rather than zero. So a failed mapping, for example from a bad descriptor or missing permissions, gets through the check. The caller then receives an instance whose Handle points nowhere. The existing comment about a null return and the descriptor not being closed probably rests on that same wrong idea of what failure looks like.

I keep the zero check, since it costs nothing, and add a comparison against Syscall.MAP_FAILED in both places. That way each path returns null the same way it already does. Whether the open descriptor needs closing on that early return still needs a look. A test should give an invalid descriptor and assert that null comes back rather than an instance.